Reading a table's ChildRelations or ParentRelations has a side effect: it leaves extra indexes on the child table's columns. Removing the relation from the FastSet then leaves an index behind. Reading these relation lists should change nothing, so the set's own relation collection alone decides which indexes exist.

FastTable's ChildRelations and ParentRelations each build a fresh FastRelationCollection and fill it with the matching relations from fastSet.Relations. Adding to that collection probably goes through RegisterRelation, which calls ChildTable.AddIndex for every child column. The set's collection has already registered those relations, so each read registers them again. Removing the relation from FastSet.Relations unregisters it only once, and an index on the child column is left over. The same would happen in reverse if someone removed a relation from one of these read-out lists: UnregisterRelation would drop an index the set still relies on.

I don't want to change the public return type of these properties or the behaviour of the public constructor, since callers may build their own collections and expect registration. So I'll give FastRelationCollection an internal way to be built as a plain list that skips both RegisterRelation and UnregisterRelation, and use it only in those two properties. The test should read both lists and check that they return the same relation object. It should check the relation name and count through IRelationList, then remove the relation from the set and assert that GetColumnIndex on the child's ParentId column is null.